Assigning null to one of the entity reference properties on our data model classes (for example the client reference on a work order) currently clears the related entity. When that null comes from a serializer or mapping step rather than a deliberate choice, the relationship is silently lost. A null assignment should leave the existing related entity in place, consistently across every entity class.

Right now each reference setter, such as the client reference on quavovex_ordentrabajo or the order reference on the kardex entity, has two paths. A non-null value goes to InitializeRelatedReference, which wires up an existing reference the way a deserializer does. A null value fetches the reference with GetRelatedReference and sets its Value to null. The comments describe that second path as "only" clearing the related entity. But anything that writes null into the reference property, probably a deserializer or a copy routine, also detaches the parent entity. I want null to be ignored so the property only does initialization. The same branch exists in many entity classes (detalle, cheque, horaextra, pedido and others), so I make the same change in each and update the comments to match.

Callers that used this setter to break a relationship on purpose will no longer get that effect. I still need to search for such assignments and move them to the navigation property or to the reference's Value. A test should pin down three things: after the related entity is attached, assigning null leaves it attached; a non-null value still initializes the reference; and setting the navigation property to null still clears it.